The IP range admin page's code for checking start and end addresses and turning an address into a number is hard to read. Variable names like `staticIP_L`, `junith`, `prePattern`, `numberPattern` and `patternIp` say nothing about what they hold. There is also noise: calling `ToString()` on text that is already a string, and building a one-character separator array twice. I want this tidied so the next person can follow it easily. It must behave exactly as before: the same error messages for bad start or end addresses, and the same numeric values stored for every address.

`IP_FORMAT_Check` reads `IP_L.Text` and `IP_R.Text`. For each, it adds an error to `errMsg` when splitting on '.' does not give exactly four parts or when `System.Net.IPAddress.TryParse` fails on the trimmed text. Any errors then go to `Global._ERR_Page`. `LongIP` cuts the string at each dot to get the first three octets. It then computes octet1·256³ + octet2·256² + octet3·256 + the last octet − 1 and returns that as an Int64. Nothing here is broken. The problem is readability. The names are misleading or unclear, `junith` is allocated once and then needlessly assigned a fresh array before each use, `Text.ToString()` does nothing, and `LongIP` stores its result in `val` only to return it on the next line.

I'm keeping the scope to renames and removing redundancy. I'm not reworking the parsing. I could replace the substring walk with `Split` or with the parsed `IPAddress` bytes, but that risks quietly changing which inputs are accepted and what numbers come out. Those numbers are probably compared against stored values elsewhere, so that would be a separate change. So I'll name things `ipStart`/`ipEnd` and `octet1`–`octet3`, pass '.' straight to `Split`, and return the expression directly. The arithmetic stays identical, including the trailing `- 1L`.

Behavioural equivalence needs a few checks. `Split('.')` goes through the params char[] overload, so it matches `Split(new char[]{'.'})`. The original split the untrimmed text and trimmed only for `TryParse`. I keep that exact ordering, so the four-part rule still sees leading or trailing whitespace the same way. Dropping `ToString()` on `Text` changes nothing, because the value is already a string. In `LongIP` the final `ipValue` reassignment still leaves the fourth octet for the last term. The `Convert.ToInt32` calls and the `256L` literals are unchanged, so the math still happens in 64-bit as before. I should still check how callers use `LongIP`, but the signature is unchanged, so nothing outside the method needs editing.

A test should pin down `LongIP` results for a few addresses, such as 0.0.0.0, 10.1.2.3 and 255.255.255.255, and confirm they equal the values the current formula gives. It should also confirm that malformed start and end inputs, such as too few parts, non-numeric parts and padded text, produce the same `IPStart_FormatErr` and `IPEnd_FormatErr` messages as today.